The code that reads numbers with a configurable decimal separator (tolerance bounds, TUR inputs, limit checks and number formatting) repeats the same culture-independent parsing expression at every call site. It is easy to get one copy slightly wrong. Reading such numbers should be defined once, so that every caller gets identical, culture-independent behaviour.

Today FormatNumber, and several places in the record-building code, each turn the configured decimalSeparator into '.' and then call double.Parse or double.TryParse with CultureInfo.InvariantCulture. The TryParse copies also pass NumberStyles.Float. The Parse copies pass no style, so they fall back to double.Parse's default. Only the culture keeps this from depending on the machine, and every copy has to carry it. I want two small internal extension methods next to FormatNumber. TryParseNumber keeps the exact TryParse form and returns a bool. ParseNumber keeps the exact Parse form and still throws on bad input. Keeping both matters because the tolerance and TUR code relies on the exception to fall into its catch and leave the field empty. Merging them into a single TryParse-based helper would change that control flow.

Nothing is meant to behave differently. Null and "NULL" are still guarded before the call in FormatNumber, and ParseNumber on null still throws, which those catches absorb. The record-building call sites move to the helpers. Tests should pin down the following: a comma-separated value parses the same under a comma-decimal culture, a non-number throws from ParseNumber, and 5.00 with 0.25 still gives 4.75 and 5.25.